The client's request tracking, channel list, group-name mapping and channel-attribute lookups now hand back properly typed values. Yet call sites throughout the client still cast every lookup result to the type it already has: nRequestResponseContainer, nClientChannelList, String, nChannelAttributes. These casts are noise. They hide what each container actually holds and can trigger redundant-cast warnings. They also make a real type mismatch harder to spot. I want these redundant casts gone, with lookups reading naturally and no change to runtime behaviour, including when a lookup finds nothing.

Today the session code takes each result from channelList.find, myEventVector.find and myGroupMapping.find, and each element of the res array, and casts it explicitly to the expected type before using it. Examples are the channel lookup under lock, the request-container lookup for a synchronous reply, and the subscribe and named-subscriber start paths. The data-group name handed to setDataGroupName is cast the same way. Now that these containers are typed, probably through generic collections elsewhere in the project, each cast converts a value to the type it already has. Sibling files carry the same pattern and are being cleaned in the same pass.

I'll simply drop the cast at each site rather than change the declared local types or switch to var. Keeping the explicit declarations such as nClientChannelList c and nRequestResponseContainer req keeps the code readable, and it means the compiler still checks that the container's element type matches what the caller expects. The approach depends on each container really being typed. If any find still returned object, removing the cast would stop the code compiling, so I still need to confirm the declarations of channelList, myEventVector, myGroupMapping and the res array. If a cast had been hiding a mismatch, the build would surface it rather than it failing at runtime.

Null handling stays the same. A cast of null to a reference type yields null, so a missing channel, request id or group mapping still gives null. The later checks (c != null, ca != null, the handshake fallback search over request id 66) behave as before. The group-name comment already notes the name may be null when no mapping exists. A test should cover a subscribe reply for a channel not in channelList, which must still go to the asynchronous handler. It should also cover a published event whose channel attributes id is not 1 and has no group mapping, which should get a null data-group name.